The HTS UI2025 tree-page base class frmHtsTreePageBase2 still imports and declares itself in the old Jalnorex.Ixvorio namespaces. The rest of the module is moving to Jalnorex.Pap05. It should be moved too, so the module builds and resolves under one consistent namespace.

frmHtsTreePageBase2 already imports Jalnorex.Pap05.Hts.UI2025. It also pulls Framework.Data, Framework.UI, Framework.Library.Attribute and Hts.Data2025 from Jalnorex.Ixvorio, and it is declared in Global.Jalnorex.Ixvorio.Hts.UI2025. The sibling forms (ResearchTaxCreditForm, EmployeeCountForm, CostDepreciationForm, frmHtsPreviewMenu, frmHtsKaisanSeisan, HtsCommon) are moving their imports and namespace to Pap05. If this class stays behind, it probably ends up in a different namespace from its peers. Type lookups of TreePageBase2 and ClassVersionAttribute would then probably break once the Ixvorio assemblies are renamed.

I'll rewrite each Ixvorio import to its Pap05 counterpart and move the Namespace to Global.Jalnorex.Pap05.Hts.UI2025. I won't add aliases or keep both names, because a half-migrated namespace just leaves ambiguity. The class body and its ClassVersionAttribute("1.7.0") stay the same. I still need to check the designer partial and any fully qualified Ixvorio references elsewhere in this class. The check that matters is that the solution builds and that forms derived from frmHtsTreePageBase2 still resolve and open.